Two behaviours in the generated reports have no test. In appendix 07, each land-use code's area should appear under its own caption, DKV included, which sits far to the right among the code columns. In the inventory book (SoMucKe), a note too long for one line should continue in the row below, even when the parcel has neither a co-owner row nor a continuation row. Nothing catches a regression in either today. Both need tests that fail if the column placement drifts or the note's tail is lost.

For appendix 07 I seed one parcel on sheet 3, parcel 13, with 55.5 of DKV. Then I drive frmCacBieuVaPhuLucKhac the way a user would: clear chkBieu1213A16, tick chkPhuLuc07 and click btnTaoBieu. Reading PhuLuc07.xls, I take the data row that begins with the s92-styled cell holding 1 and run to the end of that row. From it I collect every numeric Data cell. The second cell should be the sheet number, 3, which confirms I'm on the right row. DKV is the 39th code column and comes after five leading columns, so its value sits at index 5 + 38. I write the offset that way so the reasoning behind it stays readable. An off-by-one in the code columns is exactly the failure I want caught, and checking that some cell holds 55.5 would hide it.

For the inventory book I store a note on parcel 10 that is clearly longer than one line: "ghi chu dai" repeated ten times plus " het". The distinctive last word lets me find the tail in the output. I run frmSoMucKe through btnTaoSoMucKe and assert that "dai het</Data>" occurs exactly once in SoMucKe.xls. Zero matches would mean the rest of the note was dropped. Two would mean it was written twice.

I'm assuming parcel 10 in the fixture data has no co-owner and no continuation row. That needs a check, because it is the edge case the comment describes and the reason this parcel is the right one to use. Both tests reuse the existing helpers (Parcel, Run, Output, TestDatabase.Exec, Ui), so no fixture code has to change.